The column statistics computed while a data file is loaded are unreliable. The mean and variance come from summing f and f² in single precision and subtracting the squared mean afterwards. When a column has a large mean, the variance loses its precision. Rounding can also make it slightly negative, so the standard deviation comes out as NaN. Separately, reading the buffer from an empty file divides by zero when it counts rows. Statistics should stay accurate and finite for any data, and an empty file should simply read zero rows.

Today the loading loop adds each value f to Mean[i] and f*f to Var[i]. Afterwards it divides both by Samples and subtracts Mean² to get a population variance. That is the textbook E[f²] − mean² formula in float. For a column whose values sit far from zero with a small spread, the two large terms cancel and most of the significant digits are gone. A result a hair below zero makes Math.Sqrt return NaN for StDev, and that NaN would spread into anything that uses it.

I'll switch to Welford's running update instead of, say, widening to double, because the cancellation is the real problem. For each value, delta is f minus the current mean. The mean moves by delta / (Samples + 1), since Samples still counts the rows before this one at that point. Var accumulates delta times (f − new mean), a sum of squared deviations that never goes negative. The final loop then only divides Var by Samples, which keeps the population variance, and takes the square root. Mean needs no division any more. The empty case is unchanged: Dimension stays 0, so the loop never runs and the arrays stay null. The comments need updating to say this. For 1, 2, 3 the variance is still 2/3.

In the buffer reader, index / Dimension divides by zero when the file was empty, so I return 0 when Dimension is 0. Tests should pin down that 1, 2, 3 gives mean 2 and variance ≈ 0.667, that a large constant offset plus small noise gives a finite, correct stdev, and that an empty file reads 0 rows without throwing.